When the rolling-loads window is reopened with a railway traffic class already ticked, it asks again for the number of tracks, but the number typed is then lost and replaced by the old one. The prompt should start from the saved track count, and the answer should be kept.

Today the load handler of frm_charges_roulantes first re-ticks every stored traffic class in chklb_classe_trafic. Only after that does it set nb_voies from roulantes(index_calcul).nb_voies_ferroviaires. Ticking a railway class probably fires the check handler, which asks for the track count through an InputBox starting from nb_voies. So during load the prompt starts from whatever nb_voies held before, not the saved value. The assignment that comes after then overwrites whatever the user typed.

I could keep the prompt from showing while the form loads, using a flag. But the user is asked anyway, so the simpler fix is to read the saved value into nb_voies before the loop. The prompt then starts from it, and the answer stays, because nothing comes later to overwrite it. When no railway class is ticked, nb_voies still ends up with the saved value, as it does now. The test should open the window, tick class 7, enter 2 tracks and confirm. It should then recreate the form, answer 3 to the prompt that appears on load, press OK, and check that roulantes(1).nb_voies_ferroviaires is "3".